Two loading and combat paths break on edge cases. When a fight ends with the player beaten in an arena that has no ambient music, ending the fight fails instead of going on to the result. And a save whose character lists a home upgrade the game no longer has cannot be loaded cleanly. This happens both when the old V1 store is migrated and when the V2 save written afterwards is read back. In both cases the stale upgrade should simply be dropped, the character, money and scene should come back intact, and players should not lose their progress.

In Combat, when warriorOne is no longer alive, the code hides the health display and then calls AmbientMusic.Instance.PlayMusic with the funeral music. It assumes the instance is there. In an arena without an AmbientMusic object, that call throws and the end-of-fight flow probably never reaches warriorTwo.Celebrate. My fix is to play the funeral music only when AmbientMusic.Instance exists. I don't want to make the music object mandatory, because the fight outcome shouldn't depend on audio. In CharacterData, both deserialization paths loop over homeUpgradesIds and call AddHomeUpgrade with Perk.Get(id). For an id the game has dropped, Perk.Get returns nothing, and passing that on breaks the load. I'll skip ids that Perk.Get can't resolve. The comment should say this matches what the legacy loaders do, though I still need to check those loaders myself. I'd rather skip than fail or throw, because a renamed or removed upgrade shouldn't lose a player's save.

For the tests in SaveTests, the glory-fight test should destroy the AmbientMusic object, run a frame, and then land the killing hit. It should still reach Continue. The migration test should give the character a real home upgrade, home_bed_straw, and then rewrite it in the stored JSON to an unknown id, home_bed_gone, before writing save_v1.json. It then starts from the V1 store, saves, and restarts from the V2 save. This covers both the migration and the V2 loader.

The final assertion should check the character's name as well as money and scene. That proves the character itself survived both loads and not just the career data.